Tidy up readability in the core STOMP broker service startup and accept loop. The variable that holds the masked connection string for the log is misleadingly named after a Mongo logging ID, and the accept wait uses a bare -1 for an infinite delay. Behaviour must not change.

In ExecuteAsync, the value built from _config.ConnectionString is named mongoLoggingId. It is not an ID. It is the connection string itself, or "***" when it contains "@", or "(not set)" when it is empty. I am renaming it to loggedConnectionString so it says what it holds. The same kind of rename, from logDataStoreCs to dataStoreConnectionString, is happening in the startup code elsewhere. In the accept loop, Task.Delay(-1, acceptEnded.Token) means an infinite wait that can be cancelled. Timeout.Infinite has the value -1, so writing it that way says the same thing with no magic number.

Both edits keep behaviour exactly as it is. The masking condition and the log message template stay untouched, and the delay still finishes only when acceptEnded is cancelled. I see nothing new to test. The existing startup logging and the cancellation of a pending accept on shutdown should behave as before, and the build is enough to confirm the rename is complete.